The validation task provider crashes when the designer environment does not supply some services. If the notification service is missing, the constructor logs an error but still tries to subscribe to its events and throws. If the task list service is missing, loading or saving a report throws when the task list is refreshed. The provider should tolerate either service being absent, log where it already does, and keep validating without bringing down the designer.

In the constructor I check `_notificationService` for null and call `Trace.TraceError` when it is missing. The very next statements still attach `LoadCompleted` and `Saving` to `ReportLoaded` and `Saving` on that same field, so a missing service turns into a null dereference right after the log message. I'll move both subscriptions into an else branch of that null check. When the service is absent, no load or save events get wired up, which is the only sensible outcome. The comment above the subscriptions says they are attached before the designer host check, which stays true, so it can stay. The `IDesignerHost` lookup after it runs either way.

The handlers have a separate problem. `LoadCompleted` and `Saving` both call `PerformContextualValidation` and then `_parentTaskList.RefreshTasks(_id)`. The comment even admits this throws when the task list service wasn't found. I'll guard each `RefreshTasks` call with a null check on `_parentTaskList` and keep validation running unconditionally. I'll also reword the comment to say the refresh is skipped. I could instead stop subscribing when the task list is missing, but validation may still matter to other consumers, so guarding at the call site changes the least.

Tests should build the provider with no notification service and expect no exception. They should also raise load and save with no task list service, expecting validation to run and nothing to throw.